In UpdateCoordinateSystem, the two local doubles that hold the averages passed to the coordinate system are called tempValue1 and tempValue2. Those names say nothing about what they hold or which axis each belongs to, so it is easy to swap them or misread the branches. Give them names that say they are the horizontal and vertical average values. Behaviour must stay exactly the same: same ranges, same averages, same calls to the coordinate object.

UpdateCoordinateSystem reads _twoDimensionModel.AllItems and has three branches. The first is for two or more items. It sets the horizontal and vertical ranges from the min and max of HorValue and VerValue, computes the averages, and passes them to _coordinate.SetAvgValue. With exactly one item, the ranges become 0 to twice each value, and the item's own values serve as the averages. The last branch, for no items, restores the default. In the first two branches, tempValue1 always carries the HorValue average and tempValue2 the VerValue average. Their order also has to match SetAvgValue's horizontal-then-vertical parameters. The names hide that, so a reader has to trace each assignment to confirm the pairing.

I'll rename them to avgHorValue and avgVerValue, keeping the same declaration with 0 initialisers and every assignment and call otherwise untouched. I'm choosing a rename over removing the locals and inlining the expressions into SetAvgValue. The named locals make the horizontal/vertical pairing visible, and a rename keeps the change as small as possible. Both variables are locals, so nothing outside this method refers to them and no other code needs editing. No test should change outcome. Any test on the one-item and many-item cases should still check that the averages reach the coordinate in horizontal-then-vertical order.